The scheduled transfer model accepts an amount but nothing can read it back. Because of that, the review screen cannot submit a transfer or show its amount. The confirmation screen is in the same position. The review and confirmation screens also need the transfer's accounts, day, frequency and invest details from this model. The model should expose all of these for those screens to read.

Right now ScheduledTransferModel keeps the amount in the private field amount, but AmountToPay has only a setter. Callers can store the amount and never read it. The review's Submit has to put transfer.AmountToPay into the request it sends. The review and confirmation screens also want read-only views of the same data: accounts turned into Account objects, the date, the frequency as a string, and tax and invest flags. The smallest fix is to add a getter to AmountToPay that returns the same field.

Those extra read-only members belong in a second partial file, so I make the class `sealed partial`. The core model file then stays focused on the form's state. That is also why I don't just turn the field into public auto-properties. Amount and SelectedTransferAmount read the same backing field, so whatever AmountToPay is set to, all three agree. A test should pin that down: set AmountToPay and read it back from AmountToPay, Amount and SelectedTransferAmount. It should also check that a null TransferFrom gives a null SelectedAccount.